The results screen code that records progress and star counts is hard to follow. The stored highest passed level and the stored best star count sit in variables named only `y` and `x`. The chosen track is also read from PlayerPrefs a second time into `ChosenTrackNumber2` just before the stars are saved, even though the method already holds it in `ChosenTrackNumber`. That makes it unclear whether the progress update and the star save always refer to the same track. The code should read clearly and use one track number throughout, and saved progress and star behaviour should stay exactly as it is.

Right now the results method reads `HighestLevelPassed` (default -1) into a float named `y`. In each of the three finished-race branches (3, 2 and 1 stars) it re-reads that value into `y` and raises the stored value if `ChosenTrackNumber` is greater. After the branches it reads `ChosenTrack` from PlayerPrefs again, default 0, into `ChosenTrackNumber2`. It loads `NumberOfStarsAtLevel` plus that number into `x` and writes `NumberOfStars` back only when it is higher. The logic works, but the single-letter names hide what is being compared. The duplicate track read suggests, wrongly or not, that two different track numbers could be in play.

The fix is mostly naming. `y` becomes `HighestLevelPassed`, matching the PlayerPrefs key it mirrors. `x` becomes `BestNumberOfStars`, since it holds the best count stored so far. The second read of `ChosenTrack` goes away, and the star key is built from `ChosenTrackNumber`. I'm not pulling the repeated read-and-raise into a helper or merging the three branches, though the repetition invites it. That would be a structural change, and I want this to stay a readable refactor with no behaviour change. I'm also keeping the variable's float type as it is for the same reason.

The one real assumption is that `ChosenTrackNumber` equals what `PlayerPrefs.GetInt("ChosenTrack",0)` returns at the point of the star save. I still need to look at where `ChosenTrackNumber` is assigned earlier in this method or class. I need to confirm it comes from the same key with the same default and isn't changed between that read and the save. If it is set from somewhere else, dropping the second read would change which key gets written, and I'd have to reconsider.

A few edge cases must come out the same. Because `HighestLevelPassed` defaults to -1, finishing track 0 still counts as progress. Both writes only ever raise stored values, so a worse run never lowers progress or stars. An unfinished race leaves `NumberOfStars` at zero, which is never greater than the stored count (default 0), so nothing is written. The key format, for example "NumberOfStarsAtLevel3", must stay identical so existing saves still load.

A test should clear PlayerPrefs, set a chosen track, and run the results logic for a fast, medium, slow and unfinished race. It should check that `HighestLevelPassed` rises only for finished races on a higher track, including track 0. It should also check that `NumberOfStarsAtLevel<track>` only ever rises, and that an unfinished race writes nothing. A run with a worse time after a better one should leave both stored values untouched.